When a battle ends, the end-of-battle work fires at the wrong time. The events, the loot change and the counters run on every frame while the delay is still counting down, instead of once after the battle-end delay has passed. Loot gets modified repeatedly and events fire early. They should run a single time, once the delay has elapsed.

Once `result` is no longer `Result.None`, the check battle status action gates its end-of-battle block on `afterBattleTimer <= WorldRules.BattleEndDelay`. The timer starts below the delay, so the block runs on every frame of the waiting period. Each run applies `battleLootModifier.ApplyTo` to `playerData.battleLoot` again, and events and counters fire before the delay is over. The comment there even records this behaviour as intended. The fix is to flip the comparison to `>=`, so nothing happens until the delay has passed, and to rewrite the comment to match.

A delay of zero should still fire on the first frame, and `>=` covers that. The flipped check alone runs the block once only if the action stops evaluating after it fires. I think the event sends a transition that leaves the state, but I still need to check that, along with whether the timer is reset on entering the state. A test should build an FSM running CheckBattleStatus with an escape transition, then confirm it is still in the battle state partway through the delay and in the next state after enough frames.